This file no longer builds against the shared library after the result and level enumerations and the XML information types were reorganised. It still uses the old result names (Valid, Invalid, Skipped) and the old level name (Entry), and it names parameters of calls whose signatures it should not depend on by name. It also pulls in group namespaces it never uses. Bring the file in line with the current library so the compression-class check and the segmentation-coordinate checks build again and report exactly what they report today, at the intended level.

The file holds two main checks. The compression check reads the algorithm value and the horizontal and vertical pixel densities, sorts the densities into a 500 or 1000 PPI class, and adds a Result to the compression element. The segmentation check compares the left, right, top and bottom coordinates with the image lengths through CondElementValueCompare, CondElementsValueCompare and ConditionGroup. The compression check is written against eResult.Valid, eResult.Invalid and eResult.Skipped, and every result it adds is raised at eLevel.Entry. The library now has eResult.Ok, eResult.Error and eResult.Message, and levels of the form L1 and L2. A sibling record check has already moved from FATAL_ERROR to eLevel.L2, so this file is one of the stragglers.

The mapping I follow is Valid to Ok, Invalid to Error, and Entry to L1. This record reported at the entry level before, and L1 is the matching level; the sibling's L2 came from a different old level. The one case to think through is the legacy branch. When both axes are in the 500 class and the value is JPEGB or JPEGL, the code logs "Legacy value found" as Skipped, neither pass nor fail. Message keeps that meaning: a note, not a verdict. Every comparison that decides "is" versus "is not" in the table-membership messages must switch to Ok, or those strings would flip silently.

Xml_Information and Xml_Namespace are now reached through the XML Classes namespace. I add file-level aliases to that namespace rather than a plain using, because a bare import could probably clash with a same-named type reachable through the other imports. The alias fixes which one is meant without touching any call site. The FingerImpressionImage and Segmentation group usings serve nothing here, and the Type14 FingerImpressionImage namespace already supplies what the file uses, so I drop them to keep the import list honest.

The named arguments (exactTypeMatch, exists, conditionEquals, formatCompare) tie this file to parameter names that are probably changing with the library, so I pass them by position. The risk is order. For CondElementsValueCompare the trailing flags go exists, formatCompare, conditionEquals, which gives true, false, false for the comparisons against image length, and false, false, false where a missing left or top coordinate should be tolerated. For CondElementValueCompare it is exists then conditionEquals, so true, false. CondElementPresent keeps exists false as its last argument, and GetElementsByNameAndType takes false as its second. I still need to confirm each constructor's current parameter order so no flag slides into the wrong slot, because a swapped exists and conditionEquals would compile and quietly change behaviour.

Nothing else about the logic changes. The 495 to 505 and 990 to 1010 windows, the 2.54 multiplier for units code 2, the fallback for other unit codes, and the WSQ20 and JP2/JP2L rules all stay as they are. The record-level aliases also appear in the Type22 record and in the other Type14 file, so this fits a repo-wide sweep. Other files that still use the old enum names will need the same treatment.

A test should pin the mapping down. For units code 1 with 500 and 500 and WSQ20, expect Ok at L1. With 500 and 500 and JPEGB, expect Message. With 1000 and 1000 and WSQ20, expect Error. With non-numeric densities, the "is a Member Of" text should match Ok. For segmentation, a right coordinate with no left coordinate present should not fail, and a zero left coordinate should.